The PCmdSupt interop library does not compile. ColorPopupElementTypeConstants is declared twice in the same namespace: once next to GMColorPopupDlg with gmcetText, gmcetFill and gmcetBorder, and once in FilterDialog.cs with the ColorPopupElement… members. GRecordset is also ambiguous, because both the GDO and PClient namespaces are imported and each has one. Please leave a single enum that still accepts the gmcet names with their current numeric values of 0, 1 and 2, since those values cross the COM interface. Make GRecordset mean GDO's record set so that callers keep working.

Right now, the file declaring GMColorPopupDlg contains its own ColorPopupElementTypeConstants enum, whose members gmcetText, gmcetFill and gmcetBorder take the implicit values 0, 1 and 2. FilterDialog.cs declares an enum with the same name in the same namespace, Pelrenor.PelvoLio.PCmdSupt, with the ColorPopupElement… members. Two type declarations with one name in one namespace will not build. The file also imports both Pelrenor.PelvoLio.GDO and Pelrenor.PelvoLio.PClient, and PClient holds its own GRecordset, so every unqualified GRecordset in the file is ambiguous.

For the enum, I could rename one of the two copies, but get_ElementType on GMColorPopupDlg returns ColorPopupElementTypeConstants, and callers probably use both names, so the type name should stay as it is. That leaves one declaration. I keep the FilterDialog.cs enum, which already has explicit values and a comment warning against reordering. I fold gmcetText = 0, gmcetFill = 1 and gmcetBorder = 2 into it with explicit values, along with their doc comments, and delete the copy here. The values now have to be written out because they no longer sit at the start of an implicitly numbered list. The FilterDialog.cs enum is declared with an int base, which is also the C# default, so the underlying type does not change. get_ElementType keeps its signature and DispId. Its summary currently says the enum is declared below and that its implicit values cross the interface. I reword it to point at FilterDialog.cs and to name the three explicit values.

For GRecordset, I add a using alias to GDO's GRecordset instead of qualifying each use. This keeps the existing references unchanged, and a comment explains that the GDO type is the one meant. The other file gets the same treatment for GRecordset and GField.

One edge case: in the merged enum, gmcetText, gmcetFill and gmcetBorder share values with ColorPopupElementAreaFill, ColorPopupElementFillPattern and whatever member sits at 2. ToString on such a value may return either name, and a switch that lists two aliased names as cases will not compile. I still need to check whether any caller does that, or relies on Enum.GetName or parsing for these values. Stored values keep their meaning because 0, 1 and 2 are unchanged. I also need to make sure that nothing else in the project still declares this enum; the merged enum's comment says a ColorDialog copy supplied gmcpdLinear and gmcpdArea.

A test should show that the assembly builds with a single ColorPopupElementTypeConstants. It should assert that gmcetText, gmcetFill and gmcetBorder cast to 0, 1 and 2, and that ColorPopupElementAreaFill is still 0. Through reflection, it should check that get_ElementType returns that enum type. It should also check that the GRecordset used by this file's members is Pelrenor.PelvoLio.GDO.GRecordset and not PClient's.